The logger's NewScope option that these case incident record methods pass as asDefault: true has an unclear name. Reading a call site, nobody can tell that it is probably about making sure the scope carries a trace id. The option is being renamed to ensureTraceId, so every caller that passes it by name has to follow. Scopes opened for record updates and reference-count changes must keep their current properties and behaviour. Their log entries should still be correlated by case number.

Several methods in CaseIncidentRecords open a logging scope through _logger.NewScope with a named argument, asDefault: true. They are AddReference, RemoveReference, AddPendingNewReference, RemovePendingNewReference, and the update path that tags the scope with the record's FormClientId, an updateDescription property and the case number. The others add only the case number. The name asDefault does not explain what the flag does. The intent is most likely that the scope has a trace id even when it is entered outside any request. The parameter is being renamed to ensureTraceId, so every named use here has to change or it stops compiling.

I could keep asDefault as an obsolete overload or alias alongside the new name. That leaves two names for one behaviour, and it would stay around indefinitely. Passing the bool positionally would avoid naming it, but that makes the call sites less readable, which is the opposite of the goal. So I am switching each call to ensureTraceId: true and leaving the scope builders untouched. The CaseNumber, IncidentRecordClientId and AddProperty calls, and the lock blocks that follow, are unchanged. The ICaseIncidentRecords interface does not involve logging, so it needs nothing.

Other callers of NewScope across the project that pass asDefault by name still need a look, because they will fail the same way. A test should confirm that calling AddReference or RemovePendingNewReference with no ambient scope still produces log entries that carry both a trace id and the case number. It should also confirm that the update path keeps its client id and updateDescription properties.